The circuit setting enum has no member for the CT1 current-transformer setting (a read/write advanced boolean under the "settings" key). It also has no neutral value for a setting type name that matches no member. Add both, so lookups and the UI can handle them without special cases.

EmbryxCircuitSetting ends its "Other settings: 1250-1259" block at SquelchSetting = 1253. No member carries CT1, so the current category cannot expose it. There is also no zero member, so a setting type name that names no member has nothing to map to. I add CT1 as the next free number in that band, 1254. It uses key path "settings"/"ct1", type bool, SettingCategory.Current, ReadWrite, Advanced, and the same DeviceCompatibility(DeviceType.None) as its neighbours. For the unmatched case I add Unknown = 0 rather than mapping to an existing member, because borrowing a real member would be misleading. Unknown has null keys, CanRead, Category Other, a string type, and is not shown.

Placing Unknown inside this region is only textual; its value 0 sits outside the band, so I mark it with a summary. Default(EmbryxCircuitSetting) now becomes Unknown, and code that relied on 0 being undefined probably needs a look. Tests should pin CT1 at 1254 with its metadata, and check that an unrecognised name resolves to Unknown with no key and not shown.